The Z-Wave application code refers to command class codes through a bare `Types` name. Command class constants and generic device type constants both live under a `Types` name and share some member names, such as `SWITCH_MULTILEVEL`. A bare reference is ambiguous: it may fail to build, or it may pick up the device-type value where a command class byte is meant. Every command class reference in the GET frame builder, the level-request dispatcher and the association update should point clearly at the command class set. Behaviour must not change for any class.

Two `Select Case` blocks in this partial `ZWApplication` class switch on `zd.ZWData.CommandClass`. The first returns a raw GET frame for each class, or Nothing. The second sends the matching GET and sets `GettingLevel`. Every case label is written as `Types.SOMETHING`, with the decimal code in a trailing comment on all but the dispatcher's alarm case. The barrier operator frame is built by hand, so that `Types` value is also written into byte 0. Further down, the association refresh calls `CheckClass(Types.COMMAND_CLASS_MULTI_CHANNEL_ASSOCIATION)`.

The problem is that `Types` no longer names just one thing. Elsewhere in the project, node types are compared against `GenericDevices.Types.SWITCH_MULTILEVEL` and `GenericDevices.Types.SWITCH_REMOTE`, while command classes come from `CommandClasses.Types`. Both containers expose an enum or module called `Types`, and at least `SWITCH_MULTILEVEL` exists in both. In this file, `Types.SWITCH_MULTILEVEL` sits under a case commented '38, which is the command class code. If `Types` binds to the generic device set, that case might compare against a different number. More likely, the compiler reports the name as ambiguous once both namespaces are imported. Either way, the meaning depends on imports rather than on the code.

I will fully qualify each reference as `CommandClasses.Types.X`. I considered an import alias or removing one of the imports. An alias would add another name readers must decode. Dropping an import would only move the ambiguity to whichever file needs the other set, and the node-info page needs both sets side by side. Explicit qualification matches what the other touched files are doing: the node-info page uses `CommandClasses.Types.CC_Name`, and the meter pulse and multi-channel helpers use `CommandClasses.Types.Meter_Pulse` and `CommandClasses.Types.Multi_Channel`. It is also unambiguous wherever the file is read.

The change must be mechanical. No case may be added, dropped or reordered. The version checks stay untouched: below 2 for alarm, below 5 for sensor multilevel. The "ERROR" reply checks for door lock logging and pulse meter stay as they are. Special cases need care. `ZWPULSE_METER`, `SENSOR_MULTILEVEL`, `SWITCH_BINARY` and `SWITCH_MULTILEVEL` lack the `COMMAND_CLASS_` prefix, so I need to confirm those exact members exist under `CommandClasses.Types`. The barrier operator byte assignment is a value, not a label, and must be qualified too, or the frame's first byte could differ from the case that selected it.

Other files in the project probably still carry bare `Types.` references. The node-info page and the meter pulse and multi-channel helpers are being qualified alongside this file. I still need a project-wide search for any remaining bare uses, deciding for each whether it means a command class or a generic device type. The `Node_Type` comparisons are the ones where guessing wrong would silently change behaviour.

For tests, the main check is that the project builds with both namespaces imported. Beyond that, a table-driven test over the first function should confirm that each listed command class still returns the same frame as before. It should also confirm that central scene and sensor pulse meter still return Nothing, and that barrier operator yields a two-byte array whose first byte equals the barrier operator class code and whose second is 2. A similar check on the dispatcher should confirm that switch multilevel (38) still routes to `SWITCH_SWITCH_MULTILEVEL_BINARY_GET_Boolean`.